The table generator has no column type for fields holding a collection of linked objects or a multiselection. Entity classes with such fields should go through schema generation like any other class, so databases built on a fresh file from these models come out right.

This handler turns a field's type attribute into a ColumnDefinition. It covers a single linked object with a Varchar of 36, sized for an id, and text with a Varchar of 255. It has no handling of its own for collection types or for multiselection, so those fields probably fall to whatever the base class does for them, and that still needs a look. Such collections are actually stored in a join table (the tests expect one named OrmGuestOrmTag) or in the children's rows, so the generator probably never asks for a column of their own.

Even so, the handler should return something coherent rather than fail. If a column is ever requested, it would hold ids, so I size it like a linked object: Varchar 36 named from DBFieldInfo. A multiselection is really a collection of linked objects, so HandleMultiSelectionType should delegate to HandleBaseObjectCollectionType rather than repeat the definition, which keeps the two from drifting apart. A test should create a fresh database from models that use both kinds of field, confirm that the join table exists, and confirm that a second update leaves the schema unchanged.